The slide-show window tests exercise publishing and the next-page button, but nothing checks the rest of the status bar. Going back a slide, reloading the current slide, unpublishing, and closing the window are all untested, so a regression in any of them would go unnoticed. Add coverage so that the previous and reload buttons are shown to reach the other participant with the right page, unpublishing is shown to remove the window from the other participant, and closing is shown to close an unpublished deck window. Closing should not require publishing first.

Right now the one slide-show test opens and publishes a three-slide deck through the helper OpenAndPublishDeck. It steps forward and checks that the next button holds on slide 3 once it reaches the last slide. The helper builds a pptx in memory with three empty slide entries and opens it from the file browser. It waits until GetCurrentPageComments returns "slide 1", then clicks publish and waits for two things: a non-empty guid in MyPublishedContentWindowData, and a log line ending in "NoOwnerWindow] window : " plus that guid. The status bar also has previous, reload, unpublish and close buttons, and none of them are exercised.

I'll extend the existing test instead of starting a new published deck for each button. The window is already on slide 3 and already published, so previous and reload follow on naturally from there. Continuing the same scenario also avoids paying the publish wait again, and that wait can take up to 600 frames. I'll rename the test to say it now goes back, reloads and unpublishes.

For previous, I can't rely on CurrentPage alone, because that only proves Ann's side changed. The point is that Bob is told. So I wait for a VRMeetingMultiplayerPptContentWindowChangePageEvent whose page is 2. I filter on page == 2 because earlier page changes may also have produced events, and I don't want an older one to satisfy the wait. Reload should send the page again, so after it I wait for the next change-page event and check that it carries 2. For unpublish, I capture the guid before clicking, since the published data may well be cleared afterwards. I call room.Record for VRMeetingMultiplayerDelContentWindowEvent before the click so the event can't be missed, then wait for it and compare its guid. I should check that Record and WaitFor behave as I expect for events recorded ahead of time. I'm also assuming WaitFor returns events after earlier ones it has already consumed, and that needs a look too.

Close is different. It makes the most sense on a window that was never published, and mixing it into the published flow would leave it unclear what closing a published window should do. So I'll put it in its own test. That means splitting the helper: a private OpenDeck does everything up to the "slide 1" wait and returns the window, and OpenAndPublishDeck calls OpenDeck, then publishes and does the existing wait. OpenAndPublishDeck stays internal with the same signature, so its other callers are unaffected. The comment about the browser's preview logging under the OnGetPptHlsComplete tag stays with the notes wait in OpenDeck. The publish comment moves along with the publish.

The close test calls OnCloseBtnClick and then runs Unity until the window reference compares equal to null. That relies on Unity's overloaded equality for destroyed objects, and it gives a real frame loop, up to 120 frames, for the destroy to take effect.

What these tests pin down: previous sends page 2 to the other participant, reload resends the current page, unpublish sends a delete carrying the same guid the publish produced, and close destroys the window. None of this touches production code.